In the test scenes, the Connect (Facebook) button next to a level's leaderboard does not follow sign-in state. It should be visible while the player is signed out and hidden once they are signed in. This applies on the level card, on the pause form and on the results page. The social tests should prove this instead of checking only the leaderboard rows.

Right now the scene builders create the Connect button and the leaderboard as separate objects. LeaderboardContent only sets contentTransform and leaderboardPrefab. It never assigns loggedInLockable, so nothing toggles the button when the player signs in or out. The UILeaderboardContent component probably expects a UILockable whose lockedContent is the Connect button. I'll pass the button into LeaderboardContent, add a UILockable on the leaderboard object, point its lockedContent at the button, and set loggedInLockable. This keeps the behaviour in the game component and avoids hand-toggling in the test harness. Every call site has to build the button first. That means the level card and SocialRow, where I reorder things so the button exists before the leaderboard.

In the J25/J26 test, I'll open the level card before Connect() and assert FacebookButton is active. Then I close it with BackButton, connect, reopen it, and assert the button is inactive. After WinLevelOne I'll also check that the results page's Highscore FacebookButton is hidden. That covers both a signed-out card and a signed-in results screen.